The summary comment on MIKCore's recipe and application members points readers to files named MIKCore.10.cs and MIKCore.2.cs. Those numeric names no longer match the descriptively named partial files. The comment should name the real files so readers can find where the members came from.

The XML doc summary on this partial MIKCore says the recipe members come from the older SDK's MIKCore.cs and MIKCore.10.cs, and the MSI and EXE application members come from MIKCore.2.cs and MIKCore.cs. The older partials are probably being renamed from numeric suffixes to descriptive ones, BaselineLookups and Applications, as part of the wider rename. If so, the comment would send readers to files that no longer exist under those names.

I'll update only the two file names in the summary and keep the rest of the wording, including "carried verbatim" and the one-MIKCore note, since what it describes hasn't changed. This is documentation only, so no behaviour changes and there's nothing to test. I still need to search for other comments or docs that cite MIKCore.10.cs or MIKCore.2.cs. I also need to confirm the mapping: the baseline lookups file should stand where .10 did, and the applications file where .2 did.